This file in the DradeRa.Runtime editor tool carries using directives for game namespaces and Sirenix that it does not need, which ties the tool to those assemblies. It also has an async void upload method that callers cannot await and whose errors cannot be observed. The file should compile without those dependencies, and upload should be awaitable, with behaviour unchanged.

The file imports Game, Game.EntityComponent, Game.Events, Game.Player.Preference, View.Level and Sirenix.Utilities. As far as I can tell, the only thing in it that relies on them is the Sirenix extension filter.IsNullOrWhitespace() in the name filter. The BCL call string.IsNullOrWhiteSpace(filter) does the same job: it still matches an empty or whitespace filter, and the case-insensitive substring test stays as it is. With that swapped, I can drop all of those usings. I still need to check the rest of the partial class to make sure nothing else pulls in types from those namespaces.

UploadToFirestoreAsync is currently async void. I want it to return System.Threading.Tasks.Task so callers can await it, order work around it and see its exceptions. I'm writing the fully qualified name because there is no using for System.Threading.Tasks in the file. The early return while _isLoading is set keeps working as before. Call sites may need to await the result or deliberately discard it, so I have to look at them. A test should confirm that the filter still shows every name when it is whitespace, and that the returned task completes right away while a load is already running.